The cart and payment code in the EASYKASIR.Data layer logs its progress through App.Log, but many of those calls wrap plain, fixed messages in string.Format with no placeholders. Two calls even pass qty and the item name as arguments that the format string never uses, which makes it look like they are logged when they are not. This is misleading to anyone reading the code or the logs and adds needless noise. The wanted outcome is that the fixed log messages are passed as plain strings. The log text stays exactly as it reads today.

When an item is added to the cart, whether as a raw item or as an ItemKasir, and when a payment is set, the code writes several fixed status messages through App.Log. Examples are "Item is new in cart.. creating new cart line item", "Adding new item to cart", "New Payment Created" and "New Payment Added". Each is wrapped in string.Format even though none has a placeholder. In both cart paths, the "Item is already inside cart. Adding quantity instead" call also passes qty and item.name or item.ItemName. Those arguments are ignored because the format string has no {0} or {1}. A reader would probably assume the quantity and name reach the log, but they do not.

The simplest fix that keeps behaviour identical is to pass these literals straight to App.Log. I could instead add placeholders so qty and the name really get logged. That would change the log output, though, and the goal here is cleanup, not new logging. The calls that do use placeholders, such as "New quantity = {0}" and "Item added. Total item in cart: {0}", stay as they are because they need formatting.

There is one edge case to watch. string.Format with no arguments still parses the string and would throw on a stray brace. None of these messages contain braces, so removing the call changes nothing in the output. The same pattern appears elsewhere: the "Response received" log in the models code should get the same treatment. While I am in the data layer, the table query method that wraps its return in a redundant inner block inside the lock can be flattened too.

A test doesn't add much here, since logging output is the only observable effect. If App.Log can be captured, a check that adding an existing item to the cart logs exactly "Item is already inside cart. Adding quantity instead" and then "New quantity = N" would confirm the text is unchanged. It should also confirm the quantity still accumulates.